In the cipher helper, the encrypt and decrypt methods name a local variable `_passwordBytes` with a leading underscore. That prefix usually marks private fields, like `_hash` or `_keySize`, so the local reads as if it were class state. Local names should follow the usual convention so the code reads clearly.

Both the encrypt path and the decrypt path build a `PasswordDeriveBytes` from the password, salt, `_hash` and `_iterations`. They keep it in a local called `_passwordBytes` and then call `GetBytes(_keySize / 8)` on it to get the key. Because that local has the same underscore prefix as the real fields around it, a reader can mistake it for a field and look for where else it is used. The fix is a plain rename to `passwordBytes` in both methods. This is only a naming change: no types, arguments, key size or cipher mode change, so encrypting and decrypting should work exactly as before.

I'll do both methods together so they stay consistent. The same kind of cleanup is going on in the string extension helpers, where unclear loop variables in `EliminateExcessWhiteSpace` get clearer names. There is nothing to test beyond the usual check that the existing round-trip of encrypting and then decrypting still builds and passes.